Moving the remaining views and cells under the DM namespace breaks the build of the application class. Its bare references to `Properties.Resources` and to `AuthenticationPage` no longer resolve to one type. Startup culture setup, the registration flow and the notification confirm dialog should compile and behave as before.

The application class lives in namespace DM. It sets `Properties.Resources.Culture` to the culture from Settings.Culture. It starts registration with a bare `new AuthenticationPage()`. Its incoming-payload confirm dialog takes its OK and Cancel texts from `Properties.Resources`. As cells and pages move from RENRITIA into DM.View and DM.View.Cell, these short names probably become ambiguous or bind to the wrong type. There is more than one `Properties` in reach, the application class's own `Properties` member among them. `AuthenticationPage` may exist both in the library and in `DM.View.Customizations`.

I want the customized page and the app's own resources, so I qualify them as `DM.Properties.Resources` and `View.Customizations.AuthenticationPage`. That beats adding or reshuffling usings, which would shift lookup for the whole file. Neither the EUSign culture line nor the behaviour changes. Other files under DM.View need the same kind of fix, for example bare `Resources` becoming `Properties.Resources`. Whether any other usings in this file still compete is worth a look. A check should confirm that registration opens the customized page and that the dialog texts come from the app's resources in the configured culture.